The interface type that the host application hands to the VELVETRO library is now `OA_InterfaceOptions.DORVOTRO_Interface`. The library still declares its fields and public parameters as `OA_InterfaceOptions.ORIS_Interface`, so it no longer lines up with that interface. Callers such as the import routines, the chart form, the print preview, the log viewer and the confirmation helpers need to accept the current interface type, so that the library builds and works against the updated options assembly.

In this file, `ImportData` keeps a private `MyORIS_Interface` field typed as `OA_InterfaceOptions.ORIS_Interface`. Both `ImportDataTable` and `ImportDataSet` take a `pORIS_Interface` parameter of that same type. The interface they should be typed against is now `DORVOTRO_Interface`. I will retype the field and both parameters and leave everything else alone. That covers the file-existence check, the rule that `ImportDataSet` does not clear the incoming DataSet, and the other arguments. I am keeping the parameter and field names `pORIS_Interface` and `MyORIS_Interface`. They are stale, but renaming them would touch every call site and named-argument use for no functional gain. I will retype rather than add an adapter or overloads, because keeping two interface types alive would double the public surface.

The same retyping has to happen everywhere the old type appears. That includes the `FormChart` constructor and field, `XtraReportPrintPreview`, both `ShowLog` overloads, `MessageAreYouSure`, `FormFiledValueRequired`, and `SaveToExcelFile`, whose default of `null` should stay. In the Excel export I am also switching the `oXL.Range[...]` indexer to `oXL.get_Range(...)`. In `FindInDataGridView` I am fully qualifying `TreeGridViewLib.TreeGridView`, probably to keep those calls compiling against the interop and tree-grid references in use. Any remaining references to `ORIS_Interface` elsewhere in the project still need a look. A test should show that `ImportDataTable` and `ImportDataSet` accept a `DORVOTRO_Interface` instance and behave as before, including returning false with `ErrorDescription` set when the file is missing.